When a tutorial is requested while another tutorial is already open, the same not-yet-seen tutorial can be queued several times. The player then sees it repeatedly once the current one closes. Each pending tutorial should be queued only once.

In OpenTutorial, the data for the id is checked first and nothing happens if m_View is already true. Otherwise, if no tutorial is open it takes one path. If one is open, it creates m_TutorialToOpen when needed and appends the id with no check. The existing comment even admits that an unseen id can be queued more than once. So if gameplay calls OpenTutorial for the same id several times while a tutorial is on screen, the list fills with duplicates.

The simplest fix is to skip the append when m_TutorialToOpen already contains the id. A HashSet would break the queue order, and a list this small makes the Contains cost trivial. The comment needs updating to match. The seen check stays as it is. I'd want a test that calls OpenTutorial twice for the same id while a tutorial is open and asserts the id appears once in the queue. A second case with two different ids should still keep both, in order.